The spec-driven utilities in the PlantSpecDriven project no longer build against the plant libraries we now reference. The acquisition-mode enum member this code relies on is gone, and several using directives point at namespaces we should not depend on. I want the file to compile again with initialize-only acquisition behaving as before: a value the user may override is set once, and later evaluations leave it alone.

The file has two places that depend on acquisition mode. When an acquisition rule is InitializeOnly and not NotOverridable, the code applies the rule once and then marks the property's acquisition mode through _objDataAccessor.SetAcquisitionMode, so later user edits are kept. On evaluation, unless ignoreAcquisitionMode is set, it reads the mode with GetAcquisitionMode and returns early when the property carries that same mark. Both places use AcquisitionMode.Manual. The enum we reference probably has no such member any more; it names this state Override. The related files follow the same pattern, with LinkingMode.Basic becoming Simple and TriggerPopUp becoming AskUser. I will switch both sites to Override. They must change together, because if the value written and the value checked differ, initialize-only properties get overwritten on every re-evaluation. Whether modes already stored in existing drawings map cleanly onto the renamed member still needs a look.

I will also drop the using directives for Autodesk.AutoCAD.Internal.Utility, ObjectDatabase, P3dSpecEditor, PnP3dPartsSpecifications, PnP3dProjectParts and Part. As far as I can tell nothing in this file uses them, and they probably tie the file to assemblies we no longer reference.

A test should pin down three things. An overridable initialize-only rule sets its value once and does not overwrite a later user edit. A NotOverridable rule keeps re-applying its value. Passing ignoreAcquisitionMode bypasses the early return.